Three record services misbehave when a record is read back and saved again. A widget fetched with GetWidget comes back with no lines, so editing its description and calling UpdateWidget quietly drops the lines it had. Saving the same web user password request twice leaves two rows instead of one. A user's UseMenuHoverDelay preference probably does not read back reliably as Yes. Editing a record you have just loaded should keep its detail, and re-saving should overwrite it. The tests should pin down all three so they do not regress.

The widget test hides the first problem. It inserts a widget with lines 11 and 12 and checks them through the ReadLines helper, which goes to the table, not to the object GetWidget returns. Then it adds line 12 to typRead.Lines and updates. That only ends up as {12} because typRead.Lines starts empty: GetWidget fills the header and nothing else. UpdateWidget rewrites the lines from typWidget.Lines, so a caller who loads a widget, changes only its description and saves loses every line. I want GetWidget to load the lines in ID order. Then the test checks the ProductIDs on typRead itself, removes the first line and expects ReadLines to give {12}. That shows a real edit of the loaded lines survives the save. I am not going to make UpdateWidget leave lines alone when the list is empty, because then a caller could never clear a widget's lines.

For the password request, the insert path in clsWebUserPasswordRequest never writes the new identity back onto the object. It probably decides between insert and update on the ID, so a second SaveWebUserPasswordRequest call inserts again. Setting ID from dbcConnector.Identity after the insert succeeds, before the commit, should make the second save overwrite. The test changes RequestDateTime, saves again and counts rows in WebUserPasswordRequest, expecting exactly 1. The existing lookup by RequestID then still has to return the right WebUserID.

For user preferences, the populate code compares the raw UseMenuHoverDelay item to True as an Object. Converting it with CBool first is clearer and should hold whatever type the column comes back as, though the column type still needs a look. The test asserts that the record read back has YesNoType.Yes, which the test data presumably sets.

Other fixes travel with this, such as a null guard on template maps in the import and updated import and company tests. None of them touch this test file, so I only need to keep these three tests consistent with the service changes.